The Ebx type definitions, including ConfirmModalText, clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort), (byte) and (uint) casts on plain literals. This makes them hard to read and review. I want these metadata attributes written with bare literals across the generated type files, with no change to the metadata values they carry.

Right now ConfirmModalText's class attribute reads (ushort)34, (byte)8, (ushort)8, and its LocStringId field attribute reads (ushort)115 and (uint)0. Each of these literals is a constant that fits its target type, so C# converts it implicitly: 34 and 8 fit in byte and ushort, 115 fits in ushort, and 0 fits in uint. The casts are only noise. I'll drop them here and apply the same cleanup to the sibling Ebx classes. That includes larger values like 16418 and 16547, which are still within ushort range. Where other files already use a suffix like 0u or cast null to System.Type, I can leave that as it is, since it isn't one of the integer-narrowing casts.

The one risk is overload resolution. If either attribute has more than one constructor, an unsuffixed int literal could bind to a different overload than the cast version did. I'll check the attribute definitions first. A reflection test should read ConfirmModalText's attributes and confirm they still give 34, 8, 8 and 115, 0, with the same CLR types as before.